The COM wrapper classes in `msclr.com` (`IPDataComPtr`, `StudyPresentationComPtr`, `JitSessionComPtr`, `PatientComPtr`) should use the project's own `msclr.Marshal` helper, but `Marshal` currently resolves to `System.Runtime.InteropServices.Marshal`. The wrappers need to build and behave correctly, including under Mono, where domain-object tests now run.

Each wrapper sits in its own `namespace msclr.com` block with `using System.Runtime.InteropServices;` inside it. When C# looks up a simple name, it checks the innermost namespace's members and then that block's using directives before it moves out to the enclosing `msclr` namespace. So a bare `Marshal` in these classes binds to `System.Runtime.InteropServices.Marshal` and never reaches `msclr.Marshal`. The calls the wrappers make are probably meant for our helper, so they either fail to compile or call the wrong type.

I could write `global::msclr.Marshal` at every call site. I could also move the usings outside the namespace, but that changes lookup for everything else in these blocks. A using alias in the same block takes precedence over the namespace imports, so `using Marshal = global::msclr.Marshal;` in each of the four blocks fixes it with no edits to the bodies. The `global::` stops it resolving to a nested `msclr`. Any other wrapper block written the same way still needs a look. A clean build is the main check, along with tests such as the new `Study.FromId` ones, which probably reach these wrappers.